The location history report code in the Report namespace names its variables and parameters after calibration history, though it handles location history entries. The local holding the mapped results and the parameter of MapEntriesToLocationHistoryModels are both called calibrationHistory…, which misleads anyone reading or maintaining the report code. The names should describe what the code actually handles. Report output must not change.

The method that builds the location history report does several things in order. It fetches the asset's whole location history, orders it by CreatedDate descending, drops consecutive duplicate system-connection entries, maps what is left through MapEntriesToLocationHistoryModels, and wraps each result in a LocationHistoryReportModel. The mapped sequence sits in a local called calibrationHistoryModels. The mapper's parameter is called calibrationHistoryEntries, yet its type is IEnumerable of Repository.Location.Model.LocationHistoryEntry. That looks like copy-paste from the calibration report path. Nothing is broken, but a reader could think calibration data is involved.

I'll rename the local to locationHistoryModels and the parameter to locationHistoryEntries. That matches the method name and the element type, and it matches the locationHistory and locationHistoryWithoutDuplicates locals nearby. The mapper is private and the parameter name is local to it, so no callers or other files need updating. Behaviour stays the same: the same ordering, de-duplication, mapping and projection. No new test is needed. The existing location history report tests should still pass, and they pin down that the output is unchanged. Other cleanups in this area are independent naming and tidying changes.